The autofocus script fails to hand the plate solver the right input when the focus folder, image names, or results file path contain spaces. The solver then receives a broken argument list and cannot find the image or write its results. Paths with spaces need to reach the solver intact. The path to the solver executable under Program Files also needs to resolve on the systems we now run on.

Right now the autofocus step builds a single comma-separated argument for PlateSolve2. The pieces are ScriptFocusFolder plus ScriptFocusFirstFile, then imageMetrixFilename, then AutoClosePlateSolveArgument. That string goes straight into StartInfo.Arguments with no quoting. When the process starts, the argument string is split on whitespace, so any space inside a path cuts the solver's input into several pieces. The solver executable itself lives under "ZenbeTro Instruments\ZenbeTro Interface", and that path is built with backslashes. I want forward slashes there so the path also resolves outside a Windows-only path convention. The spaces in FileName are not the issue, because FileName is not tokenized.

The solver expects one comma-separated token, so I wrap the whole list in a single pair of double quotes. The opening quote goes before the image path and the closing quote after the auto-close option. I don't quote each path separately, because that would likely put quote characters inside the solver's comma-split fields. One edge case needs a look: a folder path that itself contains a double quote would still break this. I'll also update the comment to say why the quotes are there. A test should check that with spaced folder and file names, the solver sees exactly one argument, and that its three comma-separated parts match the image path, the results path, and the auto-close value.